The barcode printing code wraps `sbcSearch.ProductId` in an `(int)` cast when adding the primary and alternate label rows. Related data-layer code puts `(long?)` casts on its date-tick conditionals. These casts appear to add nothing and clutter the code. The goal is to drop them across the codebase without changing which barcode rows are produced or what values they carry.

Both barcode branches call `fpb.dt.AddBarcodeInfoRow` with `(int)sbcSearch.ProductId` as the first argument. The primary barcode row passes a count of 1. The alternate row passes `fQuantityRepresented.Value` with `uom` as the unit, which one branch sets to "CASE". The cast is probably redundant because `ProductId` is probably already an `int`, which is why I want it gone.

Before removing it I need to confirm the declared type of `ProductId` on the search row. If it turns out to be `int?`, `long` or similar, the cast does real work. Dropping it would then either fail to compile or pick another overload, so I'd leave it.

The same cleanup touches the job and purchase-order search code, where `(long?)` casts on the `Ticks` conditionals are removed. Those rely on the compiler typing the conditional from its target. So the project's C# language version probably needs a check to make sure it supports that.

Nothing about arguments, counts or units changes in this file. A test should pin that both the primary and alternate rows still carry the same product id, barcode, quantity and unit as before.